The host now packs a quality preset that has no per-effect settings, and its type list is empty. As a result, the match's dynamic quality checks run with nothing to switch between, and ads stay off. The host also registers no ads placements file, so a video ad, such as the one that skips a regular chest, has no placement to show in. The host should ship what a real build packs. That means a preset that sets each quality to a level of its own, with ads enabled, and a placement for each video ad place. Then the quality switcher and rewarded-ad flows can be exercised end to end.

Today RegisterQualityAssets writes "Quality/qm_types" as a hand-built binary record of an empty List<Type>. EmptyTypeList writes that record field by field because this runtime's formatter reads a type list but refuses to write one. "Quality/qm" is then a QualitiesData holding one bare MasterQuality, serialized as XML with no extra types. With the type list empty, the XML cannot carry any SerializableQuality subclasses. So the preset has no per-effect settings, CommonQualityProperties never reaches AdsEnabled, and DynamicQualitySwitcher has nothing real to work on. Nothing registers an ads placements asset either, so the video ad places have nowhere to show.

Hand-writing a bigger type list, record by record, won't scale. I'd rather make the game's SerializationUtils able to write types. A formatter with a surrogate can emit a Type as the "System.UnitySerializationHolder" record the engine uses. A binder can map that record back to a reader that resolves the named type. Once every Serialize and Deserialize goes through that formatter, the host can serialize a real List<Type> through a temp file and wrap the bytes in a TextAsset. I'll move the asset building into its own partial file and drop EmptyTypeList. It scans the assembly for concrete SerializableQuality subclasses. For each one it creates the level through the non-public CreateDefault, adds it to the quality's settings, adds the quality to presets.Settings, and records a SettingValuePair in the preset. Both the quality type and its level type go into the type list. Then it sets AdsEnabled on the common quality's level. Abstract classes have to be skipped. The lookup of the common quality must find exactly one. RegisterAdsPlacements maps every VideoAdInGame except None to its own name and is called next to RegisterQualityAssets.

Tests should pin down three things. In a bot match the switcher produces an average FPS and logs no DynamicQualitySwitcher errors. ShadersQuality's current level is "Default". AdsEnabled is true. A menu test should show that a video ad for a regular chest is visible and that watching it skips the chest on the server, with garage and chest replies added to that setup.